Item type and item ID checks across the client name the same concept in several ways. For example, a badge is VirtualItemType.ITEM_BADGE in the treasure ship game page, UserItem.BaseType.BADGE in the badge manager, ProtoItem.BagBadge in the GM page and RewardType.REWARD_ITEM_BADGE in inventory code. The dice item also has its own special ID constant. Because of this the code is hard to read, and the constants can drift apart without anyone noticing. I want the treasure ship game page to compare item types and IDs against the project's single shared definition, like the other pages, with no change in behaviour.

The treasure ship game page checks item kind in four places. When a reward is shown on the reward page, when the per-roll item list is built, when a tip item is filled, and when the reward grid is filled, it compares the item's Type or item_type to (Int32)VirtualItemType.ITEM_BADGE. A match means it builds or casts to a BadgeItem and draws stars. OnGetDailyDiceSuccess builds the popup item from VirtualItemSpecialID.ITEM_DICE, with type VirtualItemType.VIRTUAL_ITEM. These constants belong to this UI's own enums. Other parts of the code base are moving to EItemType and EItemID, such as BadgeManager, InventoryData, the GM page and the fellow relation pages.

I'm switching the badge checks to EItemType.BADGE_ITEM and the dice ID to EItemID.Dice. One shared enum removes the chance that one module thinks a badge is one number while another thinks it is a different one. I considered also replacing VirtualItemType.VIRTUAL_ITEM in the Creator call. That value is the type argument and not a category test, so I'm keeping it for now. The wider sweep also leaves some old constants in place, such as RewardType.REWARD_ITEM_FOOD and ItemType.Destiny, so a partial migration matches what's happening elsewhere.

The main risk is the values. This swap is only a rename if EItemType.BADGE_ITEM has the same integer as VirtualItemType.ITEM_BADGE, and EItemID.Dice the same as VirtualItemSpecialID.ITEM_DICE. I still need to look at both enum definitions to confirm this. If they differ, badges would render as plain items with no stars, or as the wrong BadgeItem, and the daily dice popup would show the wrong item. The comparisons stay as integer casts against the server's item_type and VirtualItem.Type, so the casts are unchanged. The star group logic depends on the badge branch, and the comment says non-badge items hide stars, so a wrong value would show up visibly there.

I should search the project for any remaining VirtualItemType.ITEM_BADGE and VirtualItemSpecialID.ITEM_DICE uses. If none are left, those members could be removed later. A test should check that a ProtoItemInfo with the badge item_type still takes the BadgeItem path in all four places, that a non-badge item does not, and that the daily dice popup creates an item with the dice ID and the server's dice count.